The update-vals helper, along with the pair applier it uses and the status-update function, stores its intermediate values in locals called obj2, obj3, obj4 and so on. That makes the code hard to read and review, because you have to trace each one back to see what it holds. The locals should get names that say what they hold. Behaviour must stay exactly the same, including the empty-map result and the attached line/column metadata.

Right now invokeTyped in UpdateValsExFn reads the into and map functions from their vars, takes PersistentArrayMap.EMPTY, and builds a PairApplier carrying f and args. It then calls into on the empty map with the result of mapping the applier, which carries metadata, over m. All of these values sit in obj2 through obj5. PairApplier does the same thing with obj1 and obj2 for the nth results at index 0 and 1. UpdateStatusFn chains obj1 through obj5 through the seq check, the conversion to a map and the :pos lookup. The code is correct. It is just opaque.

I am only renaming locals: intoFn, emptyMap, mapFn and applier here; key and value in PairApplier; and deltaArg, isSeq, isSeqTest, deltaMap and pos in UpdateStatusFn. Restructuring the calls or dropping the redundant IObj casts is tempting, but it would widen what I have to review, so I leave the expressions and the metadata literal (line 16, column 10, end 17/32) untouched. No call site changes, because no public signature changes. A test only has to confirm that behaviour is unchanged. Mapping {:a 1 :b 2} with + and 10 should still give {:a 11 :b 12}, and a nil or empty m should still give {}. A missing :pos should still store under a nil key, and a seq delta should still have its :pos read while the original delta is merged.